The hatch galleries and the hatch property's pattern list have no way to ask the host application's permanent data which hatches it offers. The base data class should provide that hatch list and the matching hatch ids, so dialogs can show the host's hatches instead of nothing.

The base class in HDialogsDataModels already exposes virtual hooks such as CreateImageByDrawingId, which returns null so a host subclass can supply real data. Nothing comparable exists for hatches, so the gallery and the pattern list have nothing to query. I follow the same pattern with two virtuals: one that returns a list of HN_HatchItem objects for the galleries and one that returns the string ids for the property's pattern list. I add the System.Collections.Generic using for List.

Unlike the image hook, these return empty lists rather than null. That way callers can iterate without null checks, and a host that overrides nothing simply shows no hatches. The two lists are meant to correspond: the ids should be the ids of the hatches the first method gives. Overriders have to keep them in step.

The gallery and property code that consumes these, and the host subclass that overrides them, still need wiring up. A test should confirm that the base class returns empty, non-null lists, and that an overriding subclass's items and ids line up.